When readBukenKey and initialList open a database connection to run a stored procedure, the record of which program did the update (更新PG) does not identify the public method that actually made the request. Anyone tracing a write or lookup back to its source cannot tell which entry point triggered it. These helpers should pass along the name of the calling method automatically, so existing call sites keep working unchanged and the 更新PG value becomes meaningful.

Today readBukenKey and initialList both open the connection with getDataBaseAccess(procedureName) and pass nothing about who called them. They are private generic helpers shared by many public methods, so whatever getDataBaseAccess records by default probably does not name the real entry point. I need to check what it records in that case. The sibling helpers in the other file (readMeisaiDetail, selectMeisaiTekiyo and the Gyoushabetsu variants) are getting the same treatment: a trailing [CallerMemberName] string memberName = "" that they pass on. I'll follow that pattern here, which needs System.Runtime.CompilerServices, and pass memberName into the getDataBaseAccess overload that takes it. I still need to confirm that overload exists with that parameter order.

I'm using CallerMemberName instead of adding an explicit string argument to every call site, because the compiler fills it in. That keeps the callers untouched and stops the names from drifting out of date. One catch: the attribute only captures the immediate caller. If one helper calls another, the inner one would record the outer helper's name unless the outer one forwards its own memberName explicitly, the way readMeisaiDetail does with readList. I should check whether any wrapper calls these two helpers indirectly. Lambdas and local functions also report their enclosing member, which is fine. A test should call a public method that goes through readBukenKey or initialList and assert that the 更新PG value given to the data access layer equals that method's name.